When a crafted or looted batch is moved into the player's inventories, the stacks arrive with the wrong count. Ammo, armour, global resources, backpack items and anything sent to the mailbox when a list is full all end up holding more units than the batch contained. The count seems to be applied once from the item itself and once more as the separate amount. Each entry should arrive with exactly the number of units the batch held, wherever it lands. The collectibles tracking should record that same number. Right now players get extra resources from every transfer.

This loop walks each `A_ItemData` in `FROM_ITEM.DATA` and sorts it by `_itemFamily`. Weapons, ammo and armour go to `WeaponList` or `ArmorList`. Global resources go to `GlobalResources`, and everything else goes to `PlayerBackpack`. When `itsFreeSpace` says no, the item goes to `MailBox` and a warning is raised. Every `AddToInventory` call passes the item object and `item.AID_Units` as the amount. Afterwards `CompileGetItemCollectibles` is told about `item.AID_Units`, and once the loop ends the list is cleared.

The inventories treat the amount argument as the count to add, separate from the item they are handed. They expect the item itself to come in carrying no units. Here the item still holds its full `AID_Units` while the same figure is passed as the amount. So the stored stack is probably counted twice: once from the item object and once from the argument. That matches the over-counted stacks.

The simplest way to honour that contract is at the top of each iteration. I read the count into a local `_units`, then zero `item.AID_Units`, and use `_units` everywhere the count was read before. That covers the `itsFreeSpace` checks, every `AddToInventory` call on the normal and mailbox paths, and the collectibles call. I considered passing 0 as the amount and leaving the item's count alone. That fights the inventories' own convention, though, and the space checks need the real figure to decide whether a stack fits. Changing `AddToInventory` itself would affect every other caller, which may already pass empty items. Keeping the fix in this loop limits the blast radius.

The ordering is what matters. Once `AID_Units` is zero, any leftover read of `item.AID_Units` inside the loop silently becomes 0. I still need to look over the whole body, including the weapon branch's normal-placement call and the armour branch's free-space check. Every count must come from `_units`, not from the item. The mutation itself is harmless here: the data objects are consumed by this transfer, and `FROM_ITEM.DATA.Clear()` runs just after `CompileLootCollectibles`. Even so, I should confirm nothing after the loop expects the original counts on those objects. `CompileGetItemCollectibles` must receive `_units`, or every crafted item would be logged as zero.

Other places touch the same convention and need care. On the drop side, `FinalCopyData` gets a units value of 0 when a whole stack is dropped. If it wrote that 0 straight into the interactable's `ITEM.Units`, the world object would be empty. It should fall back to the item's own `AID_Units` in that case, the same way `RemoveItem` treats 0. `TakeAll` iterates the slots while taking from them. Taking an item refills the slots and moves later items forward, so a forward loop would skip entries. Walking from the last slot backwards avoids that. Callers of `AddToInventory` elsewhere probably need the same check, to confirm they hand in empty items.

A test should transfer a batch of N units for each family and check that the destination stack holds exactly N. The families are weapon, ammo, armour, global resource, and stackable and non-stackable backpack items. It should repeat this with the target list full, so the item goes to the mailbox, and check that the mailbox entry holds N too. It should also check that the collectibles tally rises by N, not 2N or 0. For the drop side, dropping a full stack with a units value of 0 should produce a world item carrying the whole stack. Take-all on a container with several items should empty every slot.